When the screen closes, or when the orders grid refreshes after an interaction or after an OS is closed, the old entity context for ZalroLixEntities is not reliably released. Each discarded context should be properly disposed so that connections and tracked entities do not pile up.

In three places (the Disposed handler, the refresh after an interaction, and the refresh after the OS control closes) the code casts `modelo` to `ObjectContext` before calling Dispose, inside a try with an empty catch. `ZalroLixEntities` is probably a DbContext-style class rather than an ObjectContext. If so, the cast either does not compile or throws, and the empty catch hides the failure. Either way the old context is never disposed before `modelo` is replaced with a new `ZalroLixEntities`.

I will call `modelo.Dispose()` directly on the context's own type, which should be disposable. I keep the try/catch because the comment says disposal errors are ignored. I am not reaching for the underlying ObjectContext through an adapter, because disposing the outer context is the usual way and covers the inner one. Once the casts go, the using for the namespace that declares `ObjectContext` may be unused and needs a look. A test should check that after a refresh, and when the form is disposed, the previous context reports itself disposed and the grid still reloads through `carregarOrdens`.